The submerged-inlet culvert calculator has a Clear button, but pressing it does nothing. Users have to erase the title, A, Q, S, D, c and Y fields and the old HW result by hand before starting a new problem. Clear should reset all of them to empty.

The form frmCulvertsICSubmerged already has a btnClear control, but no Click handler is wired to it, so pressing it has no effect. The form holds a title box, six input boxes (txtbxA, txtbxQ, txtbxS, txtbxD, txtbxc, txtbxY) and the result label lblOutputHW. A leftover HW value next to freshly typed inputs is misleading, so the result label has to be cleared along with the inputs. I'm adding a btnClear_Click handler next to the existing menu handlers that sets each of those eight Text properties to an empty string.

I'm naming each control explicitly rather than looping over every TextBox on the form. That keeps the reset limited to the fields the user sees, and it reaches the label, which a TextBox loop would skip. The test should fill all eight controls, click btnClear, and assert that every one of them shows an empty string.